The tests for the resource pickers in the property grid check the TrueType font editor only through a made-up Font property on the test entity. That shows the editor works when attached to a string, but not that a real font definition offers the picker for its font file. A regression there would go unnoticed. The tests should select an actual TrueTypeFontDefinition in the grid and confirm three things. Picking a font opens the TrueTypeFont dialog. The chosen path lands in its TrueTypeFontName. Cancelling leaves the existing font name unchanged.

Right now the test entity inside the tests carries a Font string marked with EditorTrueTypeFontUITypeEditor, next to Skeleton and AnimationTree. The picking test checks that choosing "Fonts\\Sans.ttf" comes back and that the dialog type is "TrueTypeFont". The cancel test sets entity.Font and loops over every property, checking that Pick with "Other" returns the same old value. All of this tests the editor class in isolation. It never touches TrueTypeFontDefinition, which is the place users actually edit a font file. I drop the synthetic Font property and point the font cases at a real TrueTypeFontDefinition constructed with "Fonts\\Sans.fontDefinition". That class probably already exposes TrueTypeFontName with the TrueType font editor. If it does not, the new tests will fail and reveal it, and that is what I want them to catch.

In the picking test, I set grid.SelectedObject to the font definition and call Pick on "TrueTypeFontName". Then I assert that dialog.type is "TrueTypeFont". Rather than trusting Pick's return value alone, I read font.TrueTypeFontName directly. That proves the value was written back into the definition object. Skeleton and AnimationTree stay on the entity, so I reword their comment to match. In the cancel test I remove the entity.Font assignment, because the entity no longer has a Font property. After the loop I give the font definition a known name, select it, and check that picking "Other" with dialog.chosen false still yields "Fonts\\Sans.ttf". I use Assert.Equal here instead of Assert.Same, since a value read back through a real property should be compared by content, not by reference.

The order matters. grid.SelectedObject must be switched before the font Pick calls, because Pick resolves the property by name on whatever the grid currently shows. dialog.chosen is still false from the loop, so the cancel path is really exercised. I also tidy a stray whitespace-only line between the two tests.